The communication-settings dialog class is misspelled as ConfigParaFrom where it should read ConfigParaForm. The typo shows up wherever the dialog is referenced: its class and designer partial, its Load and FormClosing handlers, the form's Name property, the code that opens it to edit port, baud rate, IP and station number, and the UI tests that drive it. It makes the dialog hard to search for and looks careless next to sibling dialogs such as EthernetInfoForm. Please correct the spelling everywhere without changing how the dialog looks or behaves.

Right now the dialog is declared as the partial class ConfigParaFrom in MelteTor.WinForms. Its designer half builds a ComponentResourceManager from typeof(ConfigParaFrom), sets this.Name to "ConfigParaFrom", and wires FormClosing and Load to ConfigParaFrom_FormClosing and ConfigParaFrom_Load. The static Edit helper in MelteTor constructs it inside a using block with the type, port, baud rate, IP and station number and shows it modally. The tests construct it directly and wait for it with When<ConfigParaFrom>. Nothing about the behaviour is wrong. The name is simply a typo for "Form", and it is out of step with EthernetInfoForm.

I am doing a plain rename rather than adding a correctly spelled alias or subclass. An alias would leave two names for one dialog, and the tests' When<T> hooks match on the form type, so a subclass could quietly stop them from firing. Everything that references the type belongs to this solution, so I can update all of it together. I am also renaming the source files to match the class, including the designer file, so that the file names and the class name agree.

The resources need care. The ComponentResourceManager takes typeof(ConfigParaForm), so the embedded resource it looks for follows the new type name. The dialog's .resx has to move along with the code files and stay attached to the form in the project file, or its manifest name will probably no longer match. If it doesn't match, ApplyResources on "$this" and the controls would fail, or the dialog would show without its localized text and layout, at runtime rather than at compile time. I still need to check the project file for an explicit DependentUpon or a LogicalName on that resource.

The event handlers get renamed to ConfigParaForm_FormClosing and ConfigParaForm_Load, and their wiring in InitializeComponent changes at the same time so the designer stays consistent. The bodies don't change. The closing handler still checks input only on an OK close, and Load still calls DataToUI. I am also changing the designer comment and the Name property. Nothing I know of looks the form up by that string, but it is worth a quick search for "ConfigParaFrom" across the solution, including resource files and any settings or configuration that might store the form name, so that no stray reference is left.

The caller in Edit only needs its declared type and constructor name updated. The constructor signature stays the same, so the call arguments and the DialogResult check are unchanged. The control names that the tests look up are also untouched: commPortCbx, ipAddrTxt, baudRateCbx, commParaLab, errInfoLab, btnOK, btnCancel and btnScan. So the tests need only type-name edits.

For testing, the existing suite already pins down what matters once every When<ConfigParaFrom> and new ConfigParaFrom(...) reads ConfigParaForm. It covers loading from the ini file, the sorted port list with Eth swapping the baud box for the IP box, the baud list and station number per device type, the scan round trip through EthernetInfoForm, and the red error message that keeps the dialog open and leads to a Cancel result. If those pass, the When<T> hooks are matching the renamed type and the dialog is constructing, which means the resources still load. I won't add new tests for a rename.